Several things go wrong when processing AGN scenery files. A file with no BuildingHeightData section still triggers that parse, and the vegetation classes, density and height holders are never created on a new object. When polygon vegetation is turned into rectangular vegetation, the rectangles that pass the random tolerance check all end up as one shared object with the last GUID, not as separate rectangles with their own GUIDs. The final masked AGN also drops every polygon building. I want each vegetation rectangle to be independent, polygon buildings kept in the result, and files without building-height data loaded cleanly.

The constructor creates BuildingHeight and the vegetation and building lists, but not VegetationClasses, VegetationDensity or VegetationHeights. Anything that later reads them on a freshly built object probably hits null. The loader calls list_balises(str_xml_reader, "BuildingHeightData") even when the XML has no such tag. I will run it only when "<BuildingHeightData>" appears in the string. A simple IndexOf check is enough because the parse itself is already string-based. I'll also create the three vegetation holders next to BuildingHeight.

The real bug is in the poly-to-rect vegetation replacement. Inside the loop, when rnd_repeat.Next(1, _inv_tolerance) returns 1, the code sets ligne_rect_en_cours.GUID = guidtmp and adds ligne_rect_en_cours to __list_Rect_vegetation_FINAL. That is the same reference every time. Each later assignment overwrites the GUID, and every entry in the final list is the same rectangle. I need a fresh copy per accepted cell. A manual field-by-field copy would miss fields if the class grows, and a MemberwiseClone-style shallow copy would still share any nested reference members. So I'll deep-copy through BinaryFormatter into a MemoryStream, rewind it, and deserialize. That needs ligne_AGNRectangularVegetation and everything it references to be [Serializable], which I still have to check. If System.Runtime.Serialization.Formatters.Binary and System.IO are not already imported, they need adding. Serialization per accepted cell is slower, but the loop already does bitmap work per cell, so it should be acceptable.

In the masking routine, AGN_finale.list_PolyBuilding is set to an empty list while the other lists are filled afterwards, so polygon buildings vanish. I'll assign this.list_PolyBuilding instead. That shares the list instance with the source object, so if later code modifies either list, both change. That is worth a look, but it matches how the result is consumed.

A test should convert a polygon with a tolerance of 1 or 2 and assert that the resulting rectangles are distinct instances with unique GUIDs. It should also confirm that loading a file without BuildingHeightData does not fail, and that polygon buildings survive the masking step.